The "no tile here" marker for tile maps is hard-coded throughout the game as a bare number, sometimes written as 65535 and sometimes as 0xFFFF. It appears in the collision loops of several object types and in the code that clears a smashed block out of the map. Because the two spellings look different, it is hard to search for every use. Readers also cannot tell at a glance that both mean "blank tile", and any future change to that value would require a risky hunt through the code. The meaning should be named once and referenced everywhere, with no change in how the game behaves.

In this file, the collision pass walks `Core.TilesToCheck`. For each entry it reads `TileMap.Map[XIndex, YIndex].TileID` and skips the tile when the ID equals 65535. After that it indexes `TileSet.TileList` to get the `eTileSolidity`. When a solid tile is hit, it looks at the neighbours above, below, left and right, each inside its own bounds check against 0, `TileMap.Height` and `TileMap.Width`. It skips any neighbour whose ID is 65535 before looking it up in the tile set. The magic number acts as a guard. Without it, the tile-set lookup would be indexed with a sentinel that is not a real tile.

The same sentinel is duplicated across other collision routines and is also written as 0xFFFF. The breakable-block code stores 0xffff into the map when a block is destroyed. Nothing ties the value that is written to the values that are compared, so they stay consistent only by convention. I plan to add a named constant on `cTileMap` (BLANK_TILE), the type that owns the map. Every comparison and every assignment will use it. I could add an `IsBlank` helper on the tile instead, but that would change the shape of each condition. Swapping in a constant keeps the edit mechanical and easy to review.

The constant's value and type need to match exactly what the code writes and compares against today, so that every comparison and every assignment of the sentinel behaves identically. I will leave the bounds checks and the solidity logic alone. Beyond this file, I still need to look for other places that use the raw sentinel, such as rendering, level loading and editors. I would grep for both 65535 and 0xFFFF in either case, and for -1 casts, so that no stray literal is left behind.

A test should confirm that a map cell cleared by destroying a block is skipped by collision. It should also check that a solid tile next to a blank neighbour still resolves the collision in the same direction it did before. Loading an existing level should produce the same blank cells it did before the change.